The phone app's rental list goes stale as days pass. A row such as "Rented. Next rent in 7 days" keeps showing the same count after a day goes by, because nothing about the rental itself changed. It only updates when something else triggers a redraw, such as a button press or a text scale change. Players then see wrong countdowns for lease and rent. The list should refresh on its own when the day changes, so every day-based count in the rows stays current.

The once-a-second coroutine calls Fill only when _list exists and either Rentals.Version differs from _shown or PhoneUi.K no longer approximately equals _k. The rows show day-relative text such as "Next rent in N days", and that text depends on the current day. A day passing probably does not bump Rentals.Version, because no rental changed. So the redraw check never fires, and the count sits at its old value. One option is to make the day tick bump Version. That would change what Version means for every other consumer, and it would still need a check on the Rentals side. The smaller fix is local to this view: remember the day it last drew in a new _day field and redraw whenever Rentals.Today differs.

Fill already records _shown before drawing, so that a bump during the redraw triggers another one on the next tick. I set _day = Rentals.Today at the same point for the same reason. _day starts at 0, but _shown starts at -1, which already forces the first draw, so the default doesn't matter. I also update the header comment to mention the day. The test should rent a place, check "Next rent in 7 days", advance one day with nothing else changed, run frames, and expect "Next rent in 6 days" with the collected amount unchanged.